Horizontal grille bars come out in the wrong place. The positions read from and written to the "Horizontal Specify N" answers are adjusted with the glass or window's left edge and left/right daylight offsets instead of its top edge and top/bottom offsets, so horizontals drift whenever those differ. The end bars' half-thickness in the specified-total check also uses the wrong bar's thickness. Resetting the "Vertical Changed" and "Horizontal Changed" flags also goes one entry past the real questions. Horizontal and vertical layouts should both compute correctly and reset cleanly.

The horizontal layout code is clearly a copy of the vertical one that was never fully adapted. Where it turns a "Horizontal Specify N" answer into an internal position in f_Specify, it adds oGlass.StartX (or window.StartX for non-glass types) and subtracts DOLeft. When it writes equal spacing back into "Horizontal Specify 1" and the later entries, it uses StartX, DOLeft, DORight and oGlass.Width. A horizontal bar's position runs along the vertical axis, so these should be StartY, DOTop, DOBottom and oGlass.Height. The two blocks that fill f_Specify for horizontals have the same mix-up, and both need the same fix. On a square glass with equal offsets the error cancels, which is probably why it went unnoticed. Otherwise every horizontal is off by the difference between the X and Y origins.

The second problem is in the loops that add up the specified spans for vertical and horizontal bars. At the first and last index they add only half a bar thickness, using f_BarThick[i_Q - 1]. That is correct at i_Q == 1, which reads entry 0. At the last index, i_Q equals the upper bound of b_Vchg or b_Hchg, and i_Q - 1 does not necessarily point at the last bar in f_BarThick. The two arrays are sized from different counts, so the offset is not guaranteed. I will index the first-bar case at 0 and the last-bar case at f_BarThick.GetUpperBound(0). That ties the end bar to the last entry of the thickness array itself, not to a position derived from another array's bound. It also cannot run past f_BarThick however the two sizes relate.

The third issue is the reset that sets every "Vertical Changed N" / "Horizontal Changed N" question back to "False". b_Vchg is allocated as new bool[iNumSpans + 1], and b_Hchg as new bool[iNumBars + 1], so each upper bound equals the count. The loop starts at 0, runs up to and including the upper bound, and names questions i_Q + 1. That touches questions 1 through count + 1, one more than exist. Changing the condition to strictly less than the upper bound limits the names to 1 through count. That matches the specify questions, which are read from 1 up to the upper bound. I still need to check how the Questions collection handles an unknown name, but a lookup past the end is probably either an error or a silent no-op that hides the bug.

I considered rewriting the horizontal sections to share a helper with the vertical ones, parameterised by axis. That would stop this kind of drift, but it is a larger restructuring of a long routine. I am keeping the fix to swapping the axis-specific members so that behaviour elsewhere does not move. The vertical sections keep their StartX/DOLeft usage, which is correct for them.

Edge cases: with a single bar, i_Q == 1 and the last index coincide. Index 0 wins through the conditional, which is fine since both ends are the same bar. For non-glass types, the window's StartY must be used, not the glass's, mirroring the existing StartX branch. DOBottom already appears in the equal-spacing calculation for f_ChgValAmnt. The last-bar formula now subtracts DOTop + DOBottom and adds oGlass.Height, which keeps it consistent with that.

Tests should use a glass whose StartX differs from StartY and whose left/right offsets differ from its top/bottom ones. They should assert that horizontal specify values round-trip to the expected positions and that equal spacing writes the expected values. A case with differing first and last bar thicknesses should pin the specified-total check. A reset test should confirm that exactly "Changed 1" through "Changed count" are set and nothing beyond.